After picking an image with the Open button in this image-definition control, the OK button stays disabled. The user can see the image but cannot confirm it. OK only becomes usable through the read-only Show paths. Loading an image successfully should make OK available.

In the constructor, buttonOK.Enabled is set to false. The comment says it stays off until the read-only Show overloads turn it on, and that buttonOpen_Click never enables it. So when someone opens a file through openFileDialog1, buttonOpen_Click assigns the loaded image to pictureBox1.Image and stops there. OK stays greyed out, and the image can't be accepted. The fix belongs in that handler, right after pictureBox1.Image = img inside the try. Placed there, a failed load that falls into the catch leaves OK exactly as it was. It won't light up for a broken file.

I don't want to enable OK unconditionally in the constructor. That would allow confirming with no image at all. The constructor comment also needs updating so it describes the new rule. A test should load a valid image and check that OK becomes enabled. It should also confirm that a file which throws during loading leaves OK disabled.